When the favorites check runs against MangaDex, the form has no way to learn which followed series the site reported or when the paging has finished. Its map of known series is never reduced, so nothing can tell which local favorites the site no longer follows. The caller needs to hear about each series and about completion.

Right now CheckFavoriteSeries takes only a userData object. It pages through the followed list, and for each series it parses it calls GetSeriesChapters. When it reaches the last page it reports progress as done and logs a message. None of this reaches the caller. The form passes a dictionary of every known series id, meaning to remove each one the site reports and treat whatever is left as no longer followed. It already has a _CheckFavoriteSeries_cb handler, but nothing calls it. I'll add a FavoriteSeries_cb delegate that takes a nullable Series plus userData. It goes on the abstract CheckFavoriteSeries signature, and the callback is carried in FavoriteSeriesState so it survives across the reused paged request.

The callback fires once per parsed series, right after chapters are queued, and once more with null at the final "Done" point to mark the end. I'm using a null sentinel rather than a second completion delegate because it keeps one signature and matches how state already flows through. The handler must take a nullable series. Every other SiteComplex implementation needs the new signature too, and that still needs a look. Tests should check that the callback runs for every series on every page, that userData comes through unchanged, and that null arrives exactly once, last. Cancellation and error paths probably never send the null, so the form should not depend on it arriving.